Two backend requests in the game's online front end go wrong. The GDPR analytics update reports its result to the Facebook GDPR handler, not the analytics one, so the analytics outcome is never handled. The IAP config download cannot be read, because the server sends a plain JSON array. The game therefore never stores the IAP configs it fetched. Both should work end to end.

When the GDPR analytics branch runs, it calls ADV.Online.ServerUpdateGDPRAnalytics and passes OnServerUpdateGDPRFacebookFinished as the callback. A comment marks this as deliberate, but it leaves OnServerUpdateGDPRAnalyticsFinished unused, and the result lands in the Facebook handler. That is probably wrong, so I pass the analytics handler instead and drop the comment. The IAP success path calls JsonUtility.FromJson<IAPConfig[]>(result), and its comment already admits that JsonUtility cannot read a top-level array. The server answers with exactly that, so the FromJson call throws instead of returning the array the server sent, and gameConfig.iapConfigs is never set or saved.

I could bring in a different JSON parser, or ask the server to return an object. Neither is needed. The usual JsonUtility approach is a small [Serializable] wrapper class, IAPConfigList, with a public IAPConfig[] items field. I wrap the raw response text as {"items": ...} and read .items. This needs IAPConfig itself to be serializable by JsonUtility, and I still need to check that. An empty array should give an empty items array. A test should pin down two things: that a server array of several configs ends up in gameConfig.iapConfigs and gets saved, and that the GDPR analytics request fires the analytics-finished handler, not the Facebook one.